Exported door type and facility zone names come out wrong when a name fills its whole field with no terminating 0. The CSV export should carry those names intact. The exporter tests should cover this case so the mistake cannot return.

The facility zone and door type records read their names with fixed lengths. FACILITY_ZONE passes 30-9 to GetStringFromByteArrayStartingFromOffset, and DOOR_TYPE passes 23. As long as a name is short and ends in a 0, the reader stops there and nobody notices. A name that fills its field has no 0 to stop at, so the hard-coded length decides the result. If it is shorter than the field, the name is cut off. If it is longer, bytes from beyond the name probably leak in. I am switching both readers to the record-size constants on FACILITY_ZONES and DOOR_TYPES rather than fixing the literals, so the length always matches the declared field.

The test needs fixture data whose names fill their fields exactly. I am using "Office with card read", which is 21 characters, and "South zone and parking garages", which is 30. I still need to check that these lengths equal the actual field sizes. The test reads door_types.csv and facility_zones.csv and pins the exact name strings, alongside a short name in each file, so it catches both truncation and trailing garbage.